Caption clips and scene data fail to load on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. Numeric fields stored with a dot, such as font size, line spacing, view position and RGBA text colour, either throw a format exception or come out wrong, so captions break or are misplaced. The data files always use a dot, whatever the user's locale. The loaders should read these values the same way on every machine, so captions and transforms look identical regardless of regional settings.

In this caption code the clip's AdditionalData dictionary holds strings, and each numeric field is passed straight to float.Parse. That covers viewposx, viewposy, linespace, fontsize and textcolor_r/g/b/a. The one-argument overload uses the thread's current culture. Under a comma-decimal locale, a value like "0.5" is rejected, or its dot is read as a group separator and the number is misread. The computed viewport position, line spacing, font size and colour then throw or come out wrong. The stored data is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization import. I considered setting CultureInfo.CurrentCulture globally at startup. It is smaller, but it would change formatting for everything else in the process and depends on startup order. Being explicit at each parse site is local and plain to read.

I'm leaving the int.Parse calls on planewidth, planeheight and linebreak alone. Integer parsing with default styles has no decimal separator to misread, though a strange locale could in theory still matter. The same single-argument float.Parse pattern appears in other loaders: the outline and viewpos code of the caption renderer, matrix parsing of 16 space-separated tokens, X/Y/Z attribute readers for position, rotation and scale, and the SVG percent-colour parsing, which uses double.Parse. Those need the same treatment so the behaviour is consistent. One comment next to the matrix parser says parsing follows the current culture; it should drop that clause once the parse is invariant.

A test should set the current culture to something like de-DE, then load a clip whose fields are "12.5", "0.25" and similar. It should check that the font size, line spacing, position and colour components match what the same clip gives under the invariant culture, and that no FormatException is thrown.